When the polyline intersector is called with an eps of 0, which means "derive the tolerance", the self-intersection pass still runs with a tolerance of zero. Near-touching self-intersections are therefore missed. One example is a polyline whose last segment ends 1e-10 off its first segment. The derived tolerance should apply to the self-intersection checks as well as to the pairwise check.

In the two-polyline overload of intersect, the self-intersection pass runs first when do_self_intersect_first is set. It calls the single-polyline intersect for poly1 and for poly2 whenever they are not polygons, and it passes eps straight through. Only after that pass does the code replace a zero eps with the larger of BCGeometry.GetEpsilon for the two polylines. So a caller asking for a derived tolerance gets zero for the self checks and the derived value only for the cross check. The single-polyline overload probably does not derive its own tolerance from zero, although that still needs a look.

The fix is to move the zero-eps derivation above the self-intersection block, so that all three calls share the same maximum of both polylines' epsilons. Using the larger value for the self pass is consistent with the pairwise pass. I could instead derive each polyline's own epsilon inside the single-polyline overload, but that would change behaviour for other callers of that overload. A nonzero eps is left untouched. The test should build an open polyline whose last vertex sits at (1, 1e-10) above the first segment, pair it with a distant second polyline, call intersect with eps 0, and assert that poly1[0] reports an intersection.